The paging request DTOs for orders and order details are spelled `CmpOrderPagedAndSortedResultRequestDto` and `CmpOrderDetailPagedAndSortedResultRequestDto`. That breaks the `Cpm` prefix every other type in the module uses, such as `CpmOrderDto`, `CreateCpmOrderDto` and `CpmOrderAppService`. The misspelling shows up in the public app service signatures, so callers and tests have to copy it, and it is easy to mistype or miss in search. Please rename both to match the module's naming. Everything that references them, including the order tests, should keep compiling. Filtering, paging and sorting should behave exactly as before.

The order and order detail app services build on `CrudAppService` and take their list input type as a generic parameter. Those types are named with a `Cmp` prefix, while every neighbouring type is `Cpm`. It looks like a transposed letter. It has spread into the `CreateFilteredQueryAsync` overrides and into every test that builds a list request. The request classes themselves are plain: the order one carries nullable `ProjectId` and `UnitProjectId` and, going by the tests, `PartProjectId` and `Code`. The detail one carries a nullable `OrderId`. Neither class holds any logic tied to its name.

I want to rename the classes outright, not add a correctly spelled subclass or alias and leave the old name. A parallel type would make the generic argument to `CrudAppService` ambiguous about which one callers should send, and it would keep the typo alive. This is an internal module and I have the whole solution to update, so a clean rename costs little.

The class declarations in the Dtos namespace change. So does the generic argument in both app services, and the parameter type of both `CreateFilteredQueryAsync` overrides. The interfaces `ICpmOrderAppService` and `ICpmOrderDetailAppService` probably expose `GetListAsync` with the same type, so they need a look and almost certainly the same edit. Any HTTP client proxies or front-end code generated from these DTOs probably need regenerating too. The JSON shape does not depend on the class name, so wire compatibility should hold. While touching the module I am also tidying a few unclear local names in nearby services, like `lookupItems`, `c`, `infoComponents` and `unit_progectList`. Those are pure renames with no behavioural effect.

In the test file, every `new CmpOrder...RequestDto` becomes the `Cpm` form. That covers the code and part-project filter test, the sorting and paging helper `Page`, the detail list filtered by `OrderId`, and the policy test that expects an empty list without permission. No assertions change, because behaviour does not.

Edge cases are few, but I want to keep the documented filter semantics intact. Each filter applies only when given, `Code` matches as a substring, and for details a null `OrderId` leaves the query unfiltered. Only type names move, and the `WhereIf` bodies stay as they are.

The existing tests already pin the behaviour I care about. "B-" finds the single order whose code contains it. Filtering by `OtherPartProjectId` returns the other order. Default sorting with paging over three orders gives a total of 3 and the order "O-3,O-1,O-2". The detail page for `order2` has one item with order code "ORD-2". The unauthorised list returns a total of 0. If they all compile against the new names and still pass, the rename is complete, and any reference I missed will surface as a build error rather than a runtime failure.